The startup test only checks that "ACE", "02:03" and "pilot_title_0" appear somewhere in the host output. Any of these strings could turn up anywhere, so the test would still pass if the wrong label showed them. It should check that each value appears on the label it belongs to.

Today the test writes prefs with PilotName=ACE and flighttime=7385, runs the host for 120 frames, dumps, and then asserts bare substrings. "ACE" is short, and it could easily appear in some other label, a log line or the prefs echo. "02:03" could come from any time-formatted field. So the assertions don't prove that the pilot panel binds the right pref to the right widget, or that 7385 seconds is formatted as hours and minutes on the flight-hour label.

I'll tighten each assertion to include the label name, in the form the dump prints it: "LblPilotName: ACE", "LblFlightHour: 02:03" and "gradoLabel: pilot_title_0". This assumes the dump writes each text element as "name: text". I'd want to check that format before relying on it. The prefs checks after the dump stay as they are. The test should pin down the mapping of each value to its own label, not just that the value is present.